The readonly color field used for the orange player-facing messages (forbidden dig, forbidden build, build-height limit, indestructible block) carries a stray "1" suffix. The suffix implies a second, numbered variant exists, which it does not, and that confuses readers. It should have a plain, descriptive name, with every message call site updated and behavior unchanged.

The class declares a single private readonly Color, MessageColor1, set to (1.000, 0.300, 0.000). The four LocalizedMessage calls in the dig/build feedback block pass it: CantDigBlockForbidden, CantBuildBlockForbidden, CantBuildBlockHeightForbidden and CantDigBlockIndestructable. Those are the only uses in the lines I'm touching. There is no MessageColor2 or any sibling color, so the numeric suffix carries no meaning. I'll rename the field to MessageColor and update each call site. I'll keep the value and the readonly modifier as they are, and I won't turn it into a constant or a static field, because this is purely a naming cleanup.

The field is private and nothing else in the project changes with it, so the rename probably stays inside this file. I still need to search the file for any other reference to MessageColor1 so nothing is left pointing at the old name. I also need to confirm that no other member is already called MessageColor. Since behavior is unchanged, the check is that the file compiles and that the forbidden-action messages still show in the same orange.